When doors are synced from a DSR gateway, the stored door record takes its access point id from the discovered entry instead of the value the gateway returns when the door is confirmed, so later calls may target the wrong id. Also, clear-all and orphan-cleanup requests all go out with the same all-zero request id. Stored doors should carry the gateway-confirmed id, and each request should have a distinct id so it can be told apart.

When a discovered access point is saved as a new DSRAccessPoint, the code copies AccesPointId from dsrAP, the discovered entry. There is a confirmation result, confirmed, whose @return probably holds the id the gateway actually assigns. The stored id is what later calls use, such as managementInterface.clearAccessPointAsync and ChangeAccessPointDescription. So the record should take confirmed.@return, and the serial number and parent panel fields stay as they are. One thing still needs a look: whether the confirm call can return an empty or failed value. If it can, it should be handled before it is stored.

The second problem is the request ids. Both clearAllAsync and deleteAllOrphanEntitiesAsync build a DsrUUID with new Guid().ToString(). That is the default constructor, and it always yields the all-zero GUID, so every request carries the same id. Guid.NewGuid() gives a fresh one each time, which is plainly what was meant. I'm fixing both calls here. The same pattern sits in the lock-level code that calls acService.deleteAllOrphanEntitiesAsync, so it gets the same fix there. I'd still search the project for any other new Guid() used as a request id. A test should pin down three things: two consecutive requests get different ids, neither id equals Guid.Empty, and a newly synced door stores the id returned by confirmation even when it differs from the discovered one.